In SMProcess.Clone, the local copy is named m_objProcess. The m_ prefix is the convention for member fields, so a reader takes it for a field of the class. Rename it to a plain descriptive local name so the method reads clearly. Behaviour must not change.

SMProcess.Clone builds a new SMProcess. If ProcessStages is non-null, it gives the new object a fresh array of the same length and fills it with Array.Copy, which copies the same stage references. It then gives ProcessName, ProcessDescription and ID new strings made from each source value's characters, and returns the object. The only problem is the local's name: the m_obj prefix looks like a field, so a reader might think the clone is stored on the instance. I'll rename it to clone. I considered alternatives, such as using MemberwiseClone or making the stage copy deep, but those would change what Clone returns, and I want this to be a naming-only edit.

Because it is only a rename, the edge cases stay the same. A null ProcessStages still leaves the clone's array unset. A null ProcessName, ProcessDescription or ID still throws on ToCharArray. The stage elements are still shared between source and clone. SMStage.Clone has the same kind of prefixed local, m_objStage, and should get the same rename for consistency. I also want to look for other prefixed locals, such as m_selectedStage in the form's InitStagePanel. Existing behaviour tests should pass without any changes.